Only the first press of the ad button shows an interstitial. Later calls to ReklamGoster do nothing, because nothing fetches a new ad once the first one has been shown. Every press should show an ad while ads keep filling, so ad impressions do not stop after the first one.

Right now ReklamGoster shows the interstitial only when IsLoaded() is true. The only load happens once in Start, and the comment says so plainly. An interstitial is used up once shown, so a second press finds nothing loaded and returns quietly. The fix is to request a new ad with a fresh AdRequest straight after Show(), inside the same IsLoaded branch, so the next press has something ready. I could instead reload from an ad-closed callback or inside Update. But reloading right where the ad is consumed keeps everything in one place and needs no extra wiring. The stale comment goes.

The no-fill case must still show nothing, and it does, because the whole block stays behind IsLoaded. The test should press twice and expect two "Interstitial shown" entries when ads fill and zero on no-fill. Its name should change to say it shows an ad for each press.